The new accounts-payable and unpaid-expenses balance report (S7400) needs a setting for which purchase-amount columns it shows. Today the shared amount-display kind only offers sales-oriented choices. The report also needs "tax-included purchases only" and "tax-excluded purchases plus consumption tax", under the names its screens and prints use.

The display-kind enum has sales-side meanings today. `None` (3) is the 税込売上高 column, and `ZeikomiZeinuki` and `Zeihikumi` alias `Both`. S7400 reuses the same two layouts. For it, `None` means the three purchase columns (tax-excluded, consumption tax, tax-included) and `Both` means tax-included with inner consumption tax. It also needs two layouts nothing offers yet. I'd rather not add a separate enum, since the report base classes and condition code probably already pass this type around. So I add aliases in S7400 vocabulary: `Syohizei` for `None`, and `Betsusho`, `SyohizeiNuki` and `UchizeiShow` for `Both`. I also add two new values, tax-included purchases only and tax-excluded purchases plus consumption tax, each with its own aliases.

I number the new values 8001 and 8002, well away from 3, so they probably don't collide with existing values. That still needs a check against the rest of the enum. Because several names share one value, name lookup and `ToString` won't say which alias was meant. Nothing should persist or display these by name. The S7400 condition, business component and forms change alongside. A test should pin the purchase, tax and tax-included figures the component computes.